The options screen's log-out and withdrawal flows have no lobby test. Log-out should confirm, reboot to the title, call the server's logout and sign out of Kakao. Withdrawal should confirm, show the follow-up message, unregister from Kakao, reboot to the title and leave the account marked as withdrawing. Separately, the network-error popup in the options screen names a "QuitApplication" callback that the options component does not implement, so that error cannot close the app.

In OptionMain, the network-error handler creates a Done-style popup with gameObject as the target and "QuitApplication" as the callback name. The component has no method by that name, so pressing the popup's button probably reaches nothing and the player is stuck on the error. I am adding a small private QuitApplication to OptionMain that calls OSPlatform.instance.QuitApplication(). The popup already names that callback, so adding the method fits better than changing the call site to a new name or sending the quit through another object. I still need to check how PopUp dispatches the callback by name, to be sure a private method is reached.

For coverage I am writing one lobby test that runs both account flows one after the other. Log-out: open OptionButton, press LogOutButton, expect the "KakaoLogOut" popup, confirm, wait for the level to become "Title", then check there is exactly one request to /user/auth/logout and that the logoutKakao plugin call happened. Then I reset EngineHost.loadedLevel to null and re-enter the lobby, because otherwise the later wait for "Title" would pass at once. Withdrawal: press WithOutButton, expect "WithOutNotice", confirm, wait for "WithOutMsg", confirm again, wait for "Title", then check unregisterKakao, a single /user/auth/withdrawal request, and that account 1001 is in the "withdrawing" state. The network-error quit path is not covered by this test.